The native interop declarations in the OCR processor use single-letter parameter names such as s, t, b, o, f and f1. These tell a reader nothing about what each argument is, and they make calls into welsaveximage.dll and kernel32 easy to get wrong. Give these parameters descriptive names. Behaviour, signatures and marshalling must stay exactly as they are.

Several DllImport externs in this class take cryptic parameters. TIFFPages has s. welsavexPreProcess has t, p, b, desk and o. TIFFPageBPP has f. leptonicaCountPixelsOn has f1. GetVersionEx has o. With welsavexPreProcess in particular, it is hard to tell which string is the source TIFF, which is the BMP path and which is the output without digging into the native side. The neighbouring leptonicaSaveTIFFPageAsBMP already uses source, destination and page, so that is the style to follow. I'll rename them to tiff, page, bmp, deskew, output, image and versionInfo. Those names follow how the arguments are used and how the other parameters in the same list are named, such as maxDeskew and typeout.

P/Invoke binds by entry point name and argument position, not by parameter name, so renaming changes nothing at the native boundary. Types, order, attributes and return types all stay the same. The one thing to check is whether any caller uses named arguments, like t: or o:, against these externs. Most are private, so that check is local to this class. GetVersionEx is public, so any callers outside the class need a look too. A rebuild that compiles cleanly and a quick run of the existing preprocessing path are enough to show nothing has changed. No new test is needed beyond that.